The shared log-in-as-another-lord helper lives on BountyAndGiftTests, so unrelated test classes such as daily events, VIP, lord and account tests reach into another test fixture to switch accounts. The helper should sit with the other shared lord steps, so tests depend on step helpers and not on each other.

In DailyAndEventsTests the help-view test switches to "helpseeker1" and later back to GameSession.Account through BountyAndGiftTests.LogInAs. That ties a daily-events test to the bounty fixture for a step that has nothing to do with bounties. The same pattern runs through LordTests, RanksAndSundayTests, AccountAndLordTests, LordValuesTests, AccountJobsTests and VipAndProtectionTests. CrossServerTests calls LogInAs without any prefix, so that code is probably what declares it now. The helper belongs with the account and lord helpers in LordSteps, next to Push. The other option, keeping it on the test class and only renaming it, would still leave fixtures calling one another.

Every caller has to change together, including the restore calls in finally blocks and the CrossServerTests calls that will no longer resolve without a prefix. The old definition has to come out so nothing points at the fixture. The move should keep the helper's behaviour, and the tests should still switch back to GameSession.Account afterwards. Here the switch back comes after the clicks and before the asserts, so the next test starts with the usual lord. While I'm at it, I'm moving the tip-fade and tap-ground helpers to CitySteps the same way.